The Communication data-set runner reports its progress with its own state words: Begin, Found, Finish and Abort. Other runners each use a different set. Anything listening to OnEnumStateChanged therefore has to know which runner uses which word before it can tell whether a set is waiting, working, finished or stopped early. Progress reporting across runners should use one small shared vocabulary: waiting/idle, actively processing, fully done, and stopped with only part of the work done. The Communication runner should report the same lifecycle as before, but in those shared terms, so that listeners can treat every entity set the same way.

The Communication runner raises OpContext.OnEnumStateChanged at several points with SetType = EntitySetType.Communication. Each event carries a ProcState and TotalItems. After setup and at the end of each foreign-key-available handler, it sends EntitySetProcState.Begin, meaning it is back to waiting. At the start of those handlers, which build a tmpList of CommunicationSetConstraints, and in one branch of an if/else, it sends EntitySetProcState.Found, meaning it is working. There is also an early return that sends Begin before leaving. At the end there is one more if/else: one branch sends Finish, the other sends Abort, and after that a comment says turning off context updates limits the resets that follow to this runner.

The problem is vocabulary, not behaviour. The other runners are being brought onto one set of states. MemberNotificationTypeRunner's Enum and Start become Idle and Processing. The UsersInRole runner's Exec becomes Processing, and its old Done, used there as the "back to waiting" state, becomes Idle. The UserAssocInvitation runner's StateChange becomes Idle. Communication has to speak the same language, or a listener would still need a special case for it.

The mapping follows what each call means here. Begin is always sent when the runner is at rest, either after initialization, after a handler finishes, or on the early return, so it becomes Idle. Found marks active work and becomes Processing. Finish is the successful completion branch and becomes Done. Abort is the other branch and becomes Partial. That branch is the run ending without everything finished, and Partial says that more accurately than a failure state would. One option would be to keep a Communication-specific extra state. I won't, because that brings back the per-runner special case this work is meant to remove. SetType, TotalItems and the order of the events stay as they are. Only the ProcState values change, so listeners see the same sequence under new names.

I have to be careful with Done. In the UsersInRole runner, Done used to mean "back to idle", and it now becomes Idle. Here, Done is the terminal success state. A listener that was written for the old UsersInRole meaning could misread it. Every consumer of EntitySetProcState probably needs a look, including any switch statements, progress UI and logging, to make sure Done is treated as terminal and Partial is handled at all. The enum definition presumably loses Begin, Found, Finish, Abort and the others. Any leftover reference will then fail to compile, which helps catch missed spots across the runners that are not in this file. The early-return path still has to report Idle, not Processing, so that a listener does not see the set stuck in a working state.

The other edits in the neighbouring runners are also part of this cleanup: unused using directives are dropped and some SetType names are singularized. One of them changes real behaviour. In the UserAssocInvitation runner, an empty first page now skips only that page instead of breaking out of the whole block. That change stands on its own and should be reviewed separately from this renaming.

A test should subscribe to OnEnumStateChanged for EntitySetType.Communication and check the order of events. Idle should follow initialization. A key-available handler should produce Processing and then Idle. The early-return case should produce only Idle. At the end, the success branch should emit Done and the other branch Partial, with TotalItems unchanged throughout. A test over all runners should also confirm that no event uses a state outside the shared set.